The hand-written IRCLib interop source needs to compile, because the new test project builds against it to drive the instrument, the stage and the main window. Today it probably fails. The five managed event-handler delegates for IPBAcquisitionEvents each carry a type-library "hidden" marking. I believe the compiler rejects that attribute on a delegate declaration. The wanted outcome is that these delegates build cleanly and stay out of COM exactly as before, so nothing changes for COM clients. The summary comment above them should describe them correctly.

At the end of the IRCLib namespace there are five delegates: AcquisitionInhibitionChanged, AcquisitionSequenceComplete, AcquisitionSequenceStarted, SpectrumAcquisitionComplete and SpectrumAcquisitionUpdate, each with the IPBAcquisitionEvents_ prefix and EventHandler suffix. Each carries two attributes: TypeLibType with TypeLibTypeFlags.FHidden, and ComVisible(false). The summary comment says they are hidden and not COM visible, and that they exist only for managed handlers on the event wrappers. As far as I know, TypeLibTypeAttribute is declared for classes, interfaces, enums and structs only. C# treats a delegate as its own attribute target, so applying the attribute there should be a compile error. I still need to confirm that against the build, but it is the likely reason this source cannot be built as-is.

The fix I want is to drop the TypeLibType attribute from all five delegates and keep ComVisible(false). The hidden flag only matters for something that reaches a type library. ComVisible(false) already keeps these delegates out of any exported library, so the flag adds nothing. One alternative is to remove both attributes. That would make the delegates COM visible by default, and nothing calls for that change. Another is to wrap the delegates in a type that can take the attribute, which would change their names and break the event wrappers that refer to them. Removing just the one attribute leaves the signatures unchanged, including the In, ComAliasName and MarshalAs markings on the parameters, so the marshalling stays the same.

The summary comment has to lose the word "hidden", since the delegates no longer carry that marking. It will say only that they are not COM visible and exist for managed handlers on the event wrappers. I should also look through the rest of the interop source for the same attribute on other delegates. The coclass and event-interface declarations elsewhere use ComImport, CoClass and ComEventInterface, which are valid on interfaces, but other delegate groups may still carry TypeLibType and would fail the same way.

The first check is that the IRCLib source and the test project compile. Beyond that, the instrument tests should pin down the behaviour. One moves the sample plate through IRC.Instr.MoveSamplePlateAbsolute and pumps messages until IRC.CurXPos and IRC.CurYPos report the new position. It also asserts that an unrequested move does not set IRC.AcqTrigger. The scan helper waits for IRC.Running and then IRC.Finished with the image file closed, which should exercise the event path end to end.